Versions loaded from the history database have no usable type today: `FileVersionRecord` is an empty class. Anything that expects a stored version, such as a file entry's version list or a metadata download, cannot take these rows. They should work as ordinary backup versions and still keep their database row.

Right now `FileVersionRecord` is an empty class with no base type. A version read from the database therefore can't go into `BackupFileEntry.Versions`, which is a list of `BackupVersion`. It also can't be passed to `BackupMetafileDownload` or returned from the restore lookups that hand back a `BackupVersion`. The row type `FileVersion` now has the fields I need, so I'll derive `FileVersionRecord` from `BackupVersion`. Its constructor takes the owning `HistoryComparer` and the `FileVersion` and copies over DBId, HistoryPath, ModifyDateUTC, CompressedSize, OriginalSize and IsDifferential. I also keep the row itself in `Record`, because fields like CloudPath, MD5 and the differential parent have no place on `BackupVersion`. I'm choosing derivation over wrapping the row inside a plain `BackupVersion` because then callers get both views from one object.

The base class has `A()`, which returns the formatted date string. I'm hiding it with `new A()` so that it returns the row instead. That means which method runs depends on the static type the caller uses, and I need to check the existing callers. The constructor reads `record.DBId` directly, so a null record will throw. A test should check that every copied field matches the source row, that `Record` is the same instance that was passed in, and that a record placed in `BackupFileEntry.Versions` is picked up by `B()` when it has the latest date.